On the payment detail page, switching quickly from one payment to another can leave the page showing the wrong payment or the wrong allocations. This happens when an earlier, slower load finishes after a later one. The page should only ever show data for the payment currently selected.

LoadAsync reads the Id parameter before each of its two awaits, first for GetPaymentAsync and then for GetAllocationsAsync, and writes the results into _p and _allocs unconditionally. If Id changes while a call is in flight, which is probably what happens when the route parameter updates, two things go wrong. The stale payment response overwrites the newer one. The allocations call may also be made with the new Id after a payment was loaded for the old Id, so the payment and its allocations no longer match.

I'll capture Id into a local at the start and use it for both calls. After each await, if Id no longer equals that local, I return without touching any state. The newer LoadAsync owns _loading and _error from then on, so the early return must not reset them. A cancellation token would also work, but the service methods would need to accept one, which needs a look. The identity check is enough on its own. A test should hold the first GetPaymentAsync open, change Id, let both loads finish in reverse order, and assert that _p and _allocs reflect the second payment.